The options window in the host setup puts the Google sign-in label under its sign-in holder and stops there. The window's toggles, info buttons, the info back button, and the Google and Facebook account buttons send nothing to the window. The options list does not contain its children, so hiding it does not hide them. A scripted click on one of these handlers therefore cannot be checked against a button that actually shows and is enabled. These options buttons should reach the window as they do in the real scene. They should sit under the holders that hide them, so the click checks reflect what a player could press.

Right now this setup routine fills in the checkbox sprite names and the language items. Besides that, it only parents the sign-in label under `options.GoogleSignIn`. The click dispatcher, however, is moving to a rule where a handler that the scene's buttons send is reachable only through a button that is active in the hierarchy, is enabled and is not greyed out. For the options window no such messages exist. The sign-in and sign-out buttons, the Facebook publishing allow and disallow buttons, and the language menu also float outside `OptionsHolder`. Hiding the list while an option's info shows would then hide nothing, so the check could not catch a click made during the info view.

I am wiring the window the same way the finish window and the others now are. Each button gets a message with the handler name to the options component, using the shared `Message` and `Messages` helpers. I am not writing per-window special cases in the dispatcher. The toggles follow a regular naming pattern: "Option" plus a name, found as `UISprite` widgets under `OptionsHolder`, plus `BtnInfo1` through `BtnInfo4`. So I loop over a space-separated name list and do not spell out each call. Both Facebook publishing buttons map to the same `BtnFacebookPublishing` handler, which is fine because the dispatcher accepts any clickable match. The info back button lives under `InfoHolder`, not the list, so it stays reachable while the info shows.

Tests should pin down three things. An option toggle dispatched while the info is open must fail as not showing. `BtnInfoBack` must succeed then. `BtnGoogleSignIn` must fail while the automatic sign-in greys its button out.